The producer tests in ProdTests each open with the same setup: start the game, run the producer rows, give the DataManager some Prod, then tap a producer's Add button a number of times. This repetition makes the tests longer and easy to get out of step. I want one shared setup step that goes from a fresh game to a DataManager that has tried to buy producers. I also want the cost test to state the price it expects from the table outright, rather than working it out from the table.

Right now BuyProducer takes an existing DataManager, a key and a count, and sends "PurchaseScene/<key>/Add<key> OnBuy" once per count. It never actually uses the DataManager it is given. Every caller first does StartGame, Run(ProducerRows) and sets DM.Prod by hand. BoughtProducersMakeProductionEachSecond, ProducersCostWhatTheTableSays and the quit-and-restart test all repeat those four lines, differing only in the Prod amount, the key and the count. The duplication exists because the helper covers only the last step.

I'll fold the whole sequence into one helper that takes the Prod to spend, the key and the count, and returns the DataManager. A Prod argument fits better than an optional callback or a separate setup method, because the starting Prod is the only thing that varies. The order has to stay the same: rows loaded, then Prod set, then the taps. That way the buy handlers see the funds.

The cost test needs care. It currently sets Prod to one less than the table cost of AutoProd1, and the helper sets Prod before any table value is available to the caller. So I'll pass 499 and then assert that the table cost of AutoProd1 is 500. That ties the test to the known price. If the table changes, the test fails on the price line instead of quietly checking something else. The rest of the test still expects zero AutoProd1 bought and zero Speed. The other two tests keep 1000 Prod and their counts of 2 and 3 on AutoProd0, so their assertions stay the same. I should check that nothing else in the project calls the old helper.